Enemy attack effects from SpawnAttackFx.SpawnFx and from the Titan's stomp and jump should all get the adaptive attack scaling on The Other Muck, but they are not patched reliably today. The adaptive-fx hooks either hit only some of those targets or break patching of their class at startup. All three should be scaled and restored correctly. Every patch class should report a successful patch at load, with no "Failed to patch module class" warnings.

Right now SpawnAdaptiveAttackFxPrefix and SpawnAdaptiveAttackFxFinalizer each carry three stacked method-level HarmonyPatch attributes: SpawnAttackFx.SpawnFx, Titan.StompFx and Titan.JumpFx. Harmony does not read stacked method-level attributes as three separate targets. It merges them into one patch description, so later type and method names probably overwrite earlier ones. The likely result is that only one method gets hooked, or that the class processor for the enclosing class fails. The plugin patches each class on its own through CreateClassProcessor and logs the outcome, so a failure here would show up as a warning and could take the class's other hooks down with it.

The clean fix is a small nested patch class marked with a class-level HarmonyPatch. Its TargetMethods returns the three resolved methods. Its Prefix and Finalizer just forward to the existing helpers. This keeps the MobProjectileSpawnState save and restore logic in one place, and it is simpler than duplicating the prefix and finalizer for each target. If any AccessTools.Method lookup returns null, Harmony will complain for this one class only. The names have to match the game methods exactly. The finalizer must still run RestoreMobProjectileSpawnState when the original throws, and it has to pass the exception back unchanged.

The old attributes on the helpers must go, so nothing is patched twice. A startup test should check two things. First, that no "Failed to patch module class" line is logged. Second, that every type carrying HarmonyPatch, including this new nested class, logs "Patched module class".